The generated On.HookEvents hook delegates refer to framework types with partly qualified names, such as System.ComponentModel.EditorBrowsable and System.IntPtr. They sit inside namespaces like On.HookEvents.Terraria, where a nested or sibling namespace or type named System can shadow the real one. If that happens, the generated delegates stop compiling or bind to the wrong thing. Every framework reference in these delegate declarations and their attributes should resolve to the real BCL types no matter what namespaces the game or user code defines. Leaving them exposed makes the generated surface fragile.

Right now the orig_ctor and hook_ctor delegates in each EventArgs class, and the orig_ctor, hook_ctor, orig_Invoke and hook_Invoke delegates in its nested OriginalMethodDelegate class, carry the attribute System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never). The (object, IntPtr) constructor delegates type their last parameter as System.IntPtr. Other generated types in these delegates are already written as global::HookEvents... or global::Microsoft.Xna.Framework.Graphics.SpriteEffects, so framework types are the inconsistent case. C# resolves System outward from the enclosing namespace On.HookEvents.Terraria. Any System namespace or type reachable along that path hides the real one, and the generated code then breaks in ways the user did not cause.

The fix is to prefix every framework reference with global::. That covers the attribute type, the EditorBrowsableState enum argument, and IntPtr. A using alias or a using System at the top of each file would not help, because a namespace or type found by walking outward from the enclosing namespace still wins over a using directive. global:: is the form the generator already uses for game types, so this matches the existing convention rather than adding a second one.

This has to happen in the generator's templates, not by editing one output file. Every On.HookEvents file (BannerIDEventArgs, SpawnAllowed_NurseEventArgs, SpawnAllowed_MerchantEventArgs, GetBossHeadSpriteEffectsEventArgs, UpdateNPC_CritterSoundsEventArgs and the others) gets the same treatment. Some files use bare IntPtr or System.Object, as in UpdateNPC_CritterSounds. Those need a look too, so that every spelling ends up as global::System.IntPtr. System.Object could become object or be qualified the same way. The delegates in the GetBossHeadSpriteEffects file whose comment mentions BeginInvoke probably need the same qualification for their callback and state types, such as AsyncCallback or IAsyncResult, and should be checked.

Some references stay partly qualified, for example the HookEvents.Terraria.NPC.BannerIDEventArgs.OriginalMethodDelegate.orig_ctor parameter in hook_ctor. They carry a similar risk, but they are generated types. I'm keeping this change to framework references and noting the rest for a follow-up instead of widening it silently. The keyword object is already immune to shadowing. Signatures do not change: the delegate shapes, parameter order (self, object, method) and return types stay the same, so existing handlers keep binding. The comments say the reflection lookup in the ctor event must list the same (object, IntPtr) types, so I'll check that it still matches.

For a test, I'd compile the generated output together with a stub namespace On.HookEvents.Terraria.System, or a type named System, and require the build to succeed. The same test should assert by reflection that hook_ctor's last parameter is typeof(System.IntPtr) and that each delegate still carries EditorBrowsableAttribute with Never. A simple check that no generated file contains a bare "System." outside a global:: prefix would catch templates that regress.